The remote-support download saves TeamViewer QuickSupport under a relative name built inline, so it lands in whatever the current working directory is. That is probably not the path the rest of the routine checks or starts. The download should go exactly where it is expected, so support sessions open reliably.

Right now the DownloadFileAsync call builds its target as "TeamViewerQS_" plus I4Framework.Prop.AppCulture plus ".exe". That is a relative path, so it resolves against the process working directory, which need not be the application folder. The method already has an updateFile variable in scope. The completion handler probably checks or launches the file through that path, and if the two ever differ, the downloaded file is not found or an old copy is used. I'll pass updateFile directly instead of building the name again. Copying its construction into this call would only let the two drift apart again.

I still need to confirm that updateFile is assigned before this branch runs. I also need to check that its directory exists and that Client_DownloadFileCompleted uses the same variable. If an earlier copy is still running and locks the file, overwriting it may fail, so that case is worth a look. A test should pin down that, once the download completes, the file exists at updateFile for the current culture and the completion path picks up that same file.